The session's public Lifetime stays alive after streaming handling finishes, whether streaming ends normally or with an error. It only ends when someone calls TerminateAsync. Subscribers never learn that the ETW stream has stopped. The Lifetime should also end once streaming handling exits.

The public Lifetime comes from myStreamingLifetimeDefinition. That definition is deliberately created as a standalone LifetimeDefinition rather than nested in the constructor lifetime, and the comment says it ends only through TerminateAsync. In the finally block of the streaming handler, the code logs "streaming handling finished" and calls TerminateSchedulerAsync, but it leaves the streaming definition alive. So when the stream ends on its own (the pid's process exits, the reader fails or the header never arrives), consumers keep treating the session as live.

I'll terminate myStreamingLifetimeDefinition in that finally block, right before the scheduler termination, so every exit path ends it. I won't nest the definition in the constructor lifetime, because that would bring back the coupling the comment avoids. Terminating an already-terminated definition is probably harmless, but I still need to check how TerminateAsync handles it and whether a termination callback could block the finally. I'll also update the constructor comment. A test should confirm that Lifetime becomes terminated after streaming exits, both normally and through an exception, without TerminateAsync being called.